The ImageVideo user control exposes its numeric readout as a property spelled "DataVaule", and the dependency property is registered under that misspelled name too. Every view and view model that pushes CurrentShowData into the control has to use the typo. The property should be spelled DataValue everywhere, so the API reads correctly and can be found by searching for "DataValue". The control should behave exactly as it does today.

The ImageVideo control registers a double dependency property under the name "DataVaule", with a static field dataVaule and a CLR wrapper DataVaule. The setter marshals onto the UI thread with Invoke, checks CPUWarnValue for the warning colour, and stores the value with SetValue even when DataType is NONE. Callers across the views and view models assign Convert.ToDouble(App.shareData.CurrentShowData.DataValue) to XSIV, YJIV, met or myImg through that misspelled member. The fix is a plain rename. The registration string, the static field and the wrapper all become DataValue / dataValue, and the setter body stays as it is. I also update the CPUWarnValue doc comment that refers to the setter by name.

The registered string is what XAML bindings and styles resolve against. Any binding, setter or trigger that still says "DataVaule" would then fail quietly at runtime rather than at compile time. Such references probably sit in XAML or other files, so I still need to grep the whole project for "DataVaule", including .xaml, before I am done. In this file there are four assignment sites to switch: the dispatcher callback, the post-branch refresh that also sets DataUnit, and the two met assignments. Nothing else in the flow changes. A test should set DataValue on an ImageVideo instance and check that GetValue on the dependency property returns the same double, and that a XAML binding to "DataValue" still updates.